The media player control names its drag-tracking field `_isDraging`, which is a misspelling. Readers stumble over it, and searching for "dragging" does not find it. The field should be spelled correctly everywhere it is used, with playback, seeking and slider behaviour left exactly as they are. This is part of a wider cleanup of misspelled and unclear local names.

The control keeps a private bool, `_isDraging`, that records whether the user is holding the slider thumb. `ViewSlider_OnDragStarted` sets it to true and `ViewSlider_OnDragCompleted` clears it. The value-changed handler seeks only when neither it nor `_isTimerChanged` is set. `TimerOnTick` uses it to leave the thumb alone while the user drags. The misspelling is cosmetic, but it makes the flag harder to find and read next to the correctly spelled `_isTimerChanged`. I'll rename it to `_isDragging`. A private field needs no compatibility shim or wider refactor, and only the uses in this file need to follow. I should still search the project for the old name, including any XAML or reflection-based references, although a private field is unlikely to be referenced that way.

Behaviour must not change. The flag is still set on drag start and cleared on drag complete. The value-changed guard still combines both flags with the same negations. The timer still skips updating while a drag is in progress. The order of operations in the drag-completed handler is untouched: it closes the segment at the old position, seeks, then opens a new segment. There is nothing new to unit test. A successful build is the main check, since any missed reference fails compilation. A quick manual pass can confirm three things: dragging the thumb still seeks once on release, clicking the slider still seeks, and the timer still moves the thumb during playback.